When I save a project, the capture editor tells me "This project file has been stored at: …" even when the save did not work. For example, if I save a second time after the captures have already been moved next to an earlier project, the move fails, yet I still see the success message. The message can also appear before the captures have finished moving. After I click Save, I want the editor to wait until the save is really done and then either confirm it or tell me what went wrong.

Right now the Save handler starts a thread. The thread serializes `_adjustments` to the chosen path, then moves each capture's temp folder out of `Singleton.Instance.TempDirectoryPath` into a folder named after the project, next to the project file. The UI thread calls `_thread.Join(5000)` and then always shows the "stored at" message. That causes two problems. If the moves take longer than five seconds, the message appears too early. If `Save` or `Directory.Move` throws on the worker thread, nothing catches it, so the user never learns the save failed. The second case is easy to hit. Once a first save has moved the captures, a second save finds the source folders gone, so the move throws.

I'll wrap the worker's body in a try/catch and store the exception in a local `_error` that the closure captures. I'll also change the call to a plain `Join()` with no timeout, so the UI waits until the thread ends. Then the message box shows the success text when `_error` is null, and `_error.Message` otherwise. Moving the work onto the UI thread directly would also solve it, but keeping the thread and joining is the smallest change. Joining with no limit does block the UI for the full move, which I accept so the result is truthful. A move that fails partway can still leave some folders moved and some not; this change only reports the failure.

For the tests, I'll let the existing export helper click a named button. Then a test can save to a fresh folder, check for "stored at", and check that each capture folder now exists under the project-named subfolder. A second save should not show "stored at", and the editor should stay visible.